Indexing an .mht file whose parts contain further multipart sections goes wrong. A nested boundary is recognised only when it sits on a folded line directly after Content-Type and is spelled in lowercase. A nested level is not left properly when its last part is not text. As a result, text in later parts can be missed, and binary parts or boundary names can end up in the index. Every text part at every level should be indexed, and nothing else.

When the header loop meets a multipart Content-Type, it peeks at the next line. If that line is folded, it takes the boundary from a case-sensitive "boundary=" on it. Otherwise it never looks at the Content-Type line itself, so a boundary written there is lost. Worse, it consumes the peeked line whenever its length exceeds 1, even when the line is not a continuation. I will join a folded continuation onto the Content-Type line, then split the combined text on "boundary=" ignoring case, and take the value up to any ";" with quotes and whitespace stripped. That covers both layouts the test uses. Boundaries are still pushed and popped elsewhere, and that handling probably wants a second look.

A nested level currently closes only at the end of a text part. If an image part comes last inside inner1, its closing "--inner1--" is skipped over and never pops the stack. So while reading body lines I pop when the line starts with "--", the top boundary and "--", but only while more than one boundary remains, so the outer level is never dropped. Separately, the final-delimiter test uses "--$". Body lines probably keep their "\r\n", so "$" stops before the "\n" and leaves "\r" in between, and the test misses. I will match "--\r\n$" instead. The test should show that text under nested levels is found in both header layouts, that image and octet-stream names are absent, and that a boundary name like inner1 is not indexed.